The COM interop declarations in NemoXengine give their ClassInterface and TypeLibType attributes as bare numbers such as (short) 0, 11 and 4304. This makes it hard to see what each declaration promises the type library. They should spell out the named enum values, with the same meaning as before.

The cNemo_Camera2Class declaration carries ClassInterface((short) 0) and TypeLibType((short) 11). Its doc comment has to explain that 0 means no class interface. The number 11 is left unexplained, even though it is the flag set 1|2|8: application object, creatable, predeclared id. I'm replacing these with ClassInterfaceType.None and the OR of TypeLibTypeFlags.FAppObject, FCanCreate and FPreDeclId. Those attribute constructors accept the enum directly. I'm combining flags instead of writing a cast like (TypeLibTypeFlags) 11 because the combination states each promise. I'm also updating the comment so it names the enum rather than the raw 0.

The same cleanup applies across the other declarations. The dispatch interfaces use 4304 or 0x10d0, which are the same value. That value decomposes into FHidden | FDual | FNonExtensible | FDispatchable, and I'll spell it out the same way in each file. The values must not change, because TypeLibType has to match the type library, and GUIDs and DispIds stay as they are. A test should read the attributes through reflection and check that TypeLibTypeAttribute.Value is still 11 for the classes and 4304 for the interfaces, and that ClassInterfaceAttribute.Value is still None.